The VAS package factory still refers to the old `ServiceStatus.Deactivated` member. After the status enums were renamed across the core, optional packages in the deactivated state no longer compile or match as they should. The factory needs to use the current deactivated status so that optional-package modification handling keeps working.

Today the factory treats an optional package as modifiable when its `ServiceStatus` is `Active` or `Deactivated`. Further down, a switch on the package status has a `Deactivated` branch. That branch checks `vasPackageItem.Size <= activationSlots` before it lets an activation through. The other status names have been renamed throughout the core: `InProcessDeactivation` is now `PendingDeactivation`, `Disabled`/`OutOfStock` are now `Inactive`/`Deactive`, and the new `CoreServiceStatus` enum lists `Deactive`. This file is the one left behind, so `Deactivated` probably no longer exists and the build breaks here.

I'm replacing `Deactivated` with `Deactive` in both places and keeping the logic as it is. I'm not mapping `Deactivated` to `Inactive`. Other code treats `Inactive` as a separate state, and in the package source it appears next to `Deactive`, so merging the two would change which packages count as modifiable. A test should check two things. An optional `Deactive` package that fits within the activation slots is offered for activation. The same package is refused once its size is more than the available slots.